The form property-field code no longer builds against the current shared enums. The ObjectField members it switches on have been renamed. Inside the Mesa namespace, the bare MesaApi prefix on the request-manager singleton also no longer resolves to the intended API namespace. The field display should compile again and behave as before. Date fields should still be recognised and formatted, creator and owner fields should show the user's name, and the inactive flag should still read "Inactive".

This class keeps a request manager taken from MesaApi.OutlookRequestManager.Instance. It decides date-ness and display text by switching PropertyField over ObjectField.CreatedDate, ModifiedDate, UserCreated, UserModified and Inactive. Those members now go by Created, Modified, Creator, Owner and Status, so the case labels break. Other code now refers to a Mesa.MesaApi type. Inside namespace Mesa, a plain MesaApi probably binds to that type rather than the MesaApi namespace, so the singleton lookup fails too. I could rename or drop something to avoid the clash. Qualifying the access as global::MesaApi.OutlookRequestManager.Instance is the smallest fix and leaves the type alone.

Each old case maps one-to-one onto its new name. The branch bodies stay as they are: DateTime formatting for Created/Modified, the NameGuidType Name for Creator/Owner, and the ParseBoolean check for Status. The sibling controls in namespace Mesa need the same global:: qualification, and one of them also needs the Inactive-to-Status rename. Any remaining uses across the project still need a look. A test should pin that Created and Modified report as date fields. It should also check that a NameGuidType under Creator or Owner renders its Name, and that a true Status renders "Inactive".